Switching music between its normal and low-pass variants changes the volume wrongly. The level is rescaled by a ratio of the entry's two volume values, so an entry whose normal or low-pass volume is zero breaks the volume, and repeated toggling can let rounding drift build up. After any number of switches, the music should play at exactly the requested volume times the active clip's entry volume.

Today PlayMusic sets _BaseMusicVolume to the caller's volume times the entry's base volume. The toggle that swaps _MusicAudioSource.clip to the entry's LPMClip multiplies _BaseMusicVolume by entry.LPMVolume / entry.Volume, and the reverse swap multiplies by entry.Volume / entry.LPMVolume. When the divisor is zero, that gives infinity or NaN. A zero-volume variant then ruins the level for good, because every later toggle builds on the damaged value. Even with nonzero values, each round trip multiplies and divides floats, so the level can drift.

I would rather recompute than keep patching the ratio. PlayMusic should keep the caller's volume in its own field. Each swap can then set _BaseMusicVolume to that value times the target clip's entry volume. No division is needed, and no earlier state carries over. The existing _MusicAudioSource.volume = _BaseMusicVolume * MusicVolume line stays as it is, so the MusicVolume setter behaves the same. A test should start music at a given volume on an entry with LPMVolume of zero, toggle several times, and check that the source volume is exactly requested × active entry volume × MusicVolume, with no NaN.